The camp battle small-team invitation test is flaky on slow or loaded machines. Each member's invitation window closes itself 15 s after it opens. If frames run slowly, the window can expire before the yes/no answers show or before the inviter cancels. The test then fails waiting for text that will never appear, or it checks the call-off against a window that already closed. The test should still verify the answers, the rows' Yes/No markers and the call-off, and it should tolerate an invitation that times out by inviting again a bounded number of times.

Right now the test opens the camp window, clicks m_btnSmallTeamInvite, has runs[1] answer Yes and runs[2] answer No, then waits in several steps. It waits for the tips text "2 joined: glory +10%, 0 glory a win", for team.SmallTeamAnswers to hold a 3, and for both rank10v10tipswindow_model rows to show m_objYes and m_objNo. After that runs[0] clicks m_btnCancel and the test waits for runs[1]'s window to close. All of this assumes the whole sequence fits inside the window's 15 s. On a machine where frames crawl, the self-close can fire first. The waits then stall, or the cancel click lands on nothing.

I'll wrap the invite–answer–cancel sequence in a retry loop capped at 5 rounds, with an assert message saying the invitation was answered and called off within its 15 s. Each round runs a single WaitFor on runs[0] that returns in one of two cases. Either the full answered state shows (tips text plus both row markers), or the invitation window appeared and then disappeared. I track "appeared" with a captured flag set whenever m_btnCancel is on screen. Without that flag, a screen captured before the window opens would look like "closed" and end the round too early. After the wait, if the returned screen has no m_btnCancel, the window expired: I reset answered to null and go round again. Otherwise I cancel and wait for all three runs' windows to close, not just runs[1]'s.

The loop runs while answered is null or team.SmallTeamInviter is still set. This covers the case where the cancel did not clear the inviter server-side, for example because the timeout raced with it. I'm dropping the separate wait on SmallTeamAnswers containing 3, since the row markers already show the No. The later assertions on the member name in answered and on SmallTeamInviter being null stay as they are and now read the last good round's screen.

One edge case: the first wait condition relies on operator precedence, where && binds tighter than ||. That makes it mean "appeared then closed" OR "all three texts present", which is the intended reading. A later round after an expired one starts with a fresh opened flag, so the previous round's close can't satisfy the new round's wait.